In the challenge reward window, the values returned by ChallengeManager.GetChallengeReward go into locals whose names do not match what they hold. The gold amount sits in a variable called "rank", and "gold" actually receives a different value. The code only works by accident and invites display bugs. The local names should match each reward value they receive, and the end-of-challenge screen should be made consistent with them.

GetChallengeReward fills five out parameters. In UIChallengeStage the first one is used as the gold amount and the second as reputation, so that is the order. Here the locals passed in are named rank, reputation, petpoint, gold and nocountnum. GoldTxt is set from rank, which happens to be the first slot, so the label is right. But the variable named gold actually holds the fourth slot. Anyone who "fixes" GoldTxt to use gold would show the wrong number. The cause is naming, not logic, so I'll rename the locals to gold, reputation, nextRank, nextGold and nextReputation to follow the parameter order, and set GoldTxt from gold. I'll also replace UIChallengeStage's opaque g1/r1/r2/g2/r3 fields with matching names. Reordering the method's parameters would be riskier for other callers.

This must not change what players see. GoldTxt and ReputationTxt should show the same values as before, which is what a test should confirm for a few rank rows. PetPointTxt still reads reputation in both places, and that probably deserves its own look.